When a host submits a complaint about a rental, any failure leaves the screen stuck. This includes a failure while saving the complaint and a failure in any of the photo uploads. The "Loading..." popup never goes away, the user gets no message, and the submit button stays disabled, so the only way out is to restart the app. A failure should instead close the loading popup, tell the user that something went wrong and that they should try again later, keep them on the complaint page, and let them press submit again.

The submit handler disables the button through IsPressEnabled, shows the loading popup, and calls HostSubmitComplaint. If the returned id is positive, it builds one upload task per photo slot that has a MyMediaFile and awaits them all with Task.WhenAll. It then sends "refreshRentals" and shows the success alert. Last, it hides the popup, pops the page and sets IsPressEnabled back to true. Nothing in the method catches exceptions. If HostSubmitComplaint throws, or any awaited upload faults, the exception escapes. The hide call, the page pop and the button reset never run. The existing comment already admits that the cleanup is not reached when an upload throws.

I'm wrapping everything from building the DTO through the page pop in a try block, with a catch that hides the popup and shows an alert titled AppResources.Alert with the text "Something went wrong. Please try again later". On failure the page is deliberately not popped, so the user keeps what they entered and can retry. The IsPressEnabled = true line stays after the try/catch so both paths re-enable the button. On success the sequence is unchanged: hide, pop, then re-enable.

I considered a finally block for the hide call. I decided against it because the two paths differ: success pops the page, and failure shows an alert and stays. Keeping the hide call inside each branch makes that clear. I'm catching Exception broadly because the failures can come from the service calls or from GetStreamWithImageRotatedForExternalStorage, and the user-facing outcome is the same for all of them. The comment about concurrent uploads needs updating to say that a failed upload now skips the success alert and lands in the catch.

There are some edge cases. If HideLoadingPopupAsync or PopPageModel throws inside the try, the catch calls HideLoadingPopupAsync again and shows the failure alert even though the complaint was stored. That probably just means a second hide attempt, but I should check that hiding an already-hidden popup is harmless. The path where complaintId is zero or negative still doesn't throw: it hides, pops and shows no alert, just as before. A partial failure, where the complaint is saved but one photo upload fails, leaves the user on the page. Pressing submit again then calls HostSubmitComplaint a second time. That needs a separate look, since this change only covers the user-facing recovery. The alert string is hard-coded rather than taken from AppResources, which is probably worth moving into resources later.

A test should fake the renter service in three ways. With HostSubmitComplaint throwing, it should assert that the popup is hidden, the failure alert is shown, PopPageModel is not called and IsPressEnabled ends up true. With one HostSubmitComplaintPhoto faulting, it should assert the same outcome and also that neither the success alert nor "refreshRentals" is sent. On the happy path it should confirm that the success alert, the hide and the pop still happen, and that the button is re-enabled.